Several envelope and buffer helpers across the codebase have meaningless one- or two-letter names such as H, ipj, AM, E, P, y, yR and r. That makes the parsing code hard to read and review. Give them descriptive names without changing any behaviour.

In this file, the padding branch calls EnvelopeBase.H to append spaces up to key.GetMaxLength(). Judging by its arguments, it appends a character a given number of times to a StringBuilder. The tag initializer assigns the ipj field: HL7_BEGIN_SEGMENT, an empty slot, HL7_ENVELOPE_START_SEGMENT, "TXE", another empty slot, "IXE". The empty strings fill level slots this format does not use. Neither name says anything. I'll rename H to AppendRepeated and ipj to envelopeTags. The other envelope classes assign the same inherited field in their own tag initializers, so they must move together.

This is a pure rename, so the values and argument order stay exactly as they are. Every subclass writing ipj, and every caller of H, E, AM, P and the TextBuffer2 and list members, must switch in the same step or the build breaks. The compiler will catch missed ones. Existing parse tests for padding width and segment recognition should pass unchanged.